In the generic item click listener, the local delegate that wires each target item's button to its click handler is named as if it only handled purchases. That misleads anyone reading or reusing this base class for other kinds of item clicks. The name should describe a plain click.

In Awake, for each entry in targetItem, the listener builds an EventDelegate pointing at "onItemClick" and sets its first parameter to that item. It then calls EventDelegate.Set on the item's UIButton onClick, which, as the comment says, replaces any existing handlers. The local variable is called buyDelegate, probably left over from a shop-specific use. Nothing in this method buys anything, and since Awake is protected virtual, subclasses may use this listener for other purposes. The name suggests a narrower meaning than the code has.

I am renaming the local to clickDelegate, which matches onItemClick. Behaviour stays exactly the same: same target method, same parameter, same Set call. Because the variable is local, no other code depends on it. No other changes go with this one. A test, if any, only needs to confirm that clicking each target button still calls onItemClick with that item.